When editing an order, the parent-order picker hides the order itself and its direct children, but it still offers grandchildren and deeper descendants. Choosing one of those re-parents the order under its own descendant and creates a loop in the order hierarchy. The picker should leave out every descendant of the order at any depth, and not only its immediate children.

Right now ParentOrderChoicesAsync adds the order's own id to exclude. It then makes one GetSalesOrdersByParentAsync call for that id and adds the returned children. Nothing looks below that level. A grandchild therefore passes the exclusion and shows up as a valid parent, even though the doc comment's own stated reason, avoiding a loop, applies to it just the same. The fix is to walk downward. I'll reuse exclude as the worklist. An index runs over it while it grows, each id is asked for its children once, and the new ids are appended. This keeps the code a flat loop with no recursion and no separate visited set.

There are edge cases. I filter out ids that are already in exclude before appending, so a bad cycle in the data can't make the loop run forever or ask for the same order twice. I also call ToList before AddRange so the filter isn't enumerating the list that is being changed. Each level costs one server call per order, which is acceptable for shallow trees. I'll update the doc comment too. The test should build top, child and grandchild, and check that neither of the lower two is offered for top while an unrelated order is still offered.